Taking the Daily Spin from the main menu turns the wheel and quietly adds gold, but then nothing else happens. No reward screen says what was won, the menu's gold label doesn't change, and landing on the gatcha slot never opens the free gatcha. The menu spin should end the way the end screen's spin does: show the prize, offer to double it, and open the free gatcha on that slot. Players need to see the prize, and the gold shown must match the gold credited.

Right now OnLuckySpinComplete in the menu's reward code is an empty handler. The prize is credited earlier through OnSpinRewardSet, and the callback that should show it does nothing. The menu test only checks that the saved gold is one of 40, 70, 120 or 20. It leaves the question of whether the wheel shows the slot it credits to PlayTests' FTUE test, which relies on the fixed slot. I'll fill the handler in to match the end screen's flow. It calls WinReward.Show, offers the lucky_wheel_double_reward ad when one is available, and on a successful ad adds the prize a second time through OnSpinRewardSet, because the first credit has already happened. The SecondGatcha slot goes to OpenFreeGatcha. After a gold prize, GoldMainMenuManager's UpdateGold refreshes the label. The wheel also needs its stop to use the credited index. The arrow's angle read back on a sector edge can fall just short of it, so the glow could flash a neighbouring sector.

Now that the menu spin puts up a reward screen, its test can check that prize directly against the save. In the log after the luckySpin press, I'll match either "Show reward screen g" followed by a number, or SecondGatcha. For a gold slot, the saved gold must equal 20 plus that number, and the texts after pressing winReward/okButton must contain "Gold: N G". For the gatcha slot, which is one in eight, gold stays at the calendar's 20 and the state is Gatcha. Pressing okButton is the path that does not double, so no ad is involved.

That makes PlayTests' wheel test redundant. I'll drop it and keep its one useful assertion, the fixed slot's g100, in HostTests' first launch, next to the 120 G session total.